The element classes build resource file paths by gluing strings together with hard-coded backslashes: the model directory plus "\Data\" plus the stored file name, or a destination directory plus "\" plus a name. This applies to the video element, the image element and the file-picking editor. If a directory already ends in a separator, or the code runs where backslash is not the separator, the paths come out doubled or wrong, and files are not found, copied or deleted. Path handling should be uniform and correct no matter how the directory strings are formed.

Right now the video element assembles paths in several places. Two spots build ModelDirectory or m_ModelDir plus @"\Data\" plus m_VideoPath: the deletion in the VideoPath setter and the load before m_Player.Load. The copy and move routines first build Dir with a trailing backslash and then append VideoPath. The copy destination is DestDir + @"\" + VideoPath before it goes to GetIfFileNameExists. Every one of these assumes no trailing separator and a Windows separator. A directory value that already ends in a backslash gives a doubled separator, and a forward-slash environment gives a mixed, broken path.

I plan to replace each concatenation with System.IO.Path.Combine. I would rather do that than add a "Data path" helper. The image element and the UITypeEditor do the same thing independently, and a consistent mechanical change across those files is easy to review. Path.Combine already inserts a separator only when one is missing. One edge case changes behaviour. Dir used to carry a trailing backslash and no longer does. Every later use goes through Combine, so nothing should rely on that trailing separator. In the editor, though, ModelDir is also passed to Directory.Exists and CreateDirectory, and those are fine without it. Path.Combine throws on null arguments and returns the last argument if that argument is rooted. VideoPath is compared to string.Empty before use and is normally a bare file name, so I expect no difference there.

The using for CalriVio.IDEControls.Forms also goes away. The slide-show picker is moving into CalriVio.Elements as its own form, and this file probably uses nothing from that namespace anymore. I still need to check that it compiles without it. The same sweep covers the image element's setter, copy, move and load, and the editor's GetIfFileNameExists, whose format string embedded a backslash.

A test should pin down three cases. A model directory with and without a trailing separator should resolve to the same Data file. CopyResourceFiles should land the copy in DestDir under a free name. Clearing VideoPath should delete the right file under Data.